The V3 scene layer classes, LayoutGroupNode among them, carry long XML summaries that describe their behaviour in detail. These summaries have to be kept in step with the code by hand and tend to drift from it. The wanted outcome is these classes without the summary blocks, with their behaviour left as it is.

LayoutGroupNode has a summary describing how it works. It holds views added through AddLayoutElementAsChild and gives each view's ILayoutElementHolder.LayoutElementInterface a rect of its preferred size. It places them in order, left to right or top to bottom when Vertical, Spacing apart. Views that are hidden or taken out of the group take no room. The group's BoundingRect becomes the row's size, and it arranges on every update and on Arrange(). The sibling nodes in the layer, such as LinearLayoutGroupNode, carry prose at the same level of detail. Any change to the arranging logic would mean rewriting that prose, and nothing checks that it is still true.

I could rewrite each summary to match the code exactly. Dropping them keeps the whole layer consistent and stops future drift, so I am removing the blocks throughout the layer and not only in this file. Only comments change, so the class, the _elements list and every member stay exactly as they are. I still need to check whether the build treats missing XML documentation as a warning or error, because it probably matters for public types like this one. There is no behaviour for a new test to pin down. The project should build, and any existing layout tests should pass unchanged.